The calibration standard model code uses an uninformative local name, `num`, for the number of frequency points in its model and phase-offset calculations. It reads as generic filler and makes the loops harder to follow. The variable should be renamed to say what it holds, with no change in behaviour. This belongs with similar clarity renames elsewhere in the app.

Two methods in this calibration standard class take `freqAdjusted` and set a local `num` to its `Count`. One builds the `mod` array and the other, `PhaseOut`, builds the `phase` array. In each, that value sizes a `FloatComplex` array and bounds the `for` loop over `r`. The name `num` doesn't say it is the number of frequency points. A reader has to trace it back to `freqAdjusted.Count` to see that the array and the loop both follow the frequency list. I'll rename it to `pointCount` in both places so they match.

This is purely a rename. The array sizes, the loop bound `r < pointCount`, and the math inside the loops (`pi2`, `beta`, the delay and loss terms) stay as they are. The early `return Model.ToArray()` path is untouched too. I'm not restructuring anything, for example iterating `freqAdjusted` with a foreach, because the index `r` is used to fill the output arrays. Other files get the same kind of rename: `flag` becomes `wasSubscribed`, `anyScalar` and `anyTimeDomain`. No new tests are needed. The existing calibration model outputs should stay identical for the same frequency list, including an empty one.